The error handlers in SucursalesContext pass a bare 3 as the severity to log.RegistraLog. Nothing at the call site shows that 3 means an error. These calls should state the Error severity by name, the same way the other contexts and controllers are being updated. That way the intent is readable, and the value stays correct if the numbering changes.

Today ObtieneSucursales, InsertaSucursal and ActualizaSucursal each catch the exception and call log.RegistraLog with the message and the literal 3, then rethrow. The 3 is a magic number. A reader has to know the log's severity scheme to see that it means an error. There is a named severity, enumLog with an Error member, and I'll use (int)enumLog.Error in its place. I'm not changing RegistraLog's signature to take the enum, because that would ripple through every caller in every project. The cast keeps the call shape the same.

This only stays the same in behaviour if enumLog.Error really is 3, so I need to confirm that in the enum's definition. I also need to check that enumLog is reachable from this file, since the Vistas controller qualifies it as Models.Log.enumLog. The same swap is going into the Vistas, Estatus, Preguntas, Referidos and Puestos contexts and controllers, and into SucursalesController. A test could pin that enumLog.Error equals 3.